Incoming transfers are accepted silently whenever the sending device has per-device auto-receive turned on, even if the file would nearly fill the disk. The global setting "auto-accept files from trusted devices" and its size cap are also not honoured on this path, so trusted devices still trigger a prompt. Wanted: honour that setting, bounded by its size cap. Never auto-accept an offer that would leave the receive volume below the configured low-storage threshold. In that case, ask the user and say in the prompt how much free space remains.

Today the incoming-offer handler makes one decision. It calls IsAutoReceiveAllowedAsync with just the peer device id, and that method lists trusted devices and returns true only when the matching device has CanAutoReceive set. If that is true, the job is accepted into the auto-receive folder without any prompt. Otherwise ShowIncomingTransferDialogAsync shows the accept/decline dialog. Two things are missing. AppSettings has AutoAcceptFromTrusted and AutoAcceptMaxSizeBytes, but this decision ignores them. Nothing looks at free disk space, although a LowStorageThresholdBytes setting exists.

For storage, I measure the volume the file would actually land on, which is the root of GetAutoReceiveFolder(settings). I wrap it in a small helper that builds a DriveInfo and reads AvailableFreeSpace. Path.GetPathRoot of a UNC share doesn't give a usable drive, and DriveInfo can throw ArgumentException, IOException or UnauthorizedAccessException, so I catch exactly those and return long.MaxValue. That means an unmeasurable destination never blocks auto-accept, which matches the old behaviour rather than inventing a prompt. The check is freeBytes minus job.TotalSize below the threshold. It is a strict less-than, so landing exactly on the threshold still counts as fine. Because the fallback is long.MaxValue, the subtraction can't go negative by overflow in that case.

The low-storage check runs before the trusted-device lookup, and the result is combined with it. Auto-accept now requires both not-low-storage and permission. I chose to put the storage gate in the handler rather than inside IsAutoReceiveAllowedAsync because the dialog needs the free-byte figure too. Computing it once and passing lowStorage ? freeBytes : null into the dialog avoids measuring twice. Short-circuiting also skips the network call when storage already forces a prompt.

The trusted-setting rule goes inside IsAutoReceiveAllowedAsync, which now takes settings and totalSize. A device is allowed if it is in the trusted list and either has CanAutoReceive or the global toggle is on with totalSize at most AutoAcceptMaxSizeBytes, inclusive. The per-device grant deliberately has no size cap, as before. The existing catch-all still returns false, so a failed device listing falls back to prompting. The dialog gets a nullable long. When it is present, I append a blank line and the text from a "Transfers_LowStorageWarning" resource formatted with the free bytes. That resource key probably needs adding to the localisation files; I need to check.

Tests should cover these cases:
- Low storage forces the dialog even for a CanAutoReceive device.
- The threshold boundary: equal to the threshold auto-accepts, one byte under prompts.
- AutoAcceptFromTrusted accepts a trusted device at exactly the cap and rejects one byte over.
- An untrusted device is never auto-accepted by the global toggle.
- A drive-info failure behaves as unlimited space.
- The warning text appears only when storage is low.